The discard dialog refers to a common-item inventory type by an old name that no longer matches the InventoryItem.InventoryType enum, so it does not compile against the current inventory model. Common items still need to be offered for discard, both in the mixed common/spell/clue case and in the common-only case.

DialogDiscardInventory builds discardableInventory by walking playerInventory and keeping items whose Type matches a set of InventoryItem.InventoryType members. One branch accepts Common, Spell and Clue and shows the cancel button. The other branch uses the LocationEffect_DiscardCommonOrDevoured text, accepts only Common, and hides the cancel button. The enum member for common items is now named CommonItem, so both references to Common break the build. The fix is to rename the reference in both places and change nothing else. Spell, Clue, the cancel-button behaviour and the description text stay as they are.

Adding an alias member to the enum would keep the old name working, but it would leave two names for the same type, so I'd rather update the callers. I still need to search the rest of the project for other uses of the old member name and rename them too. A test should check that a common item is offered for discard in both branches, and that in the common-only branch spells and clues are not offered.